The test-fixture builders keep repeating the same pattern: create a UI object under a parent, then immediately deactivate it. It shows up in the mail setup and in several other scene builders. I want one shared way to create a hidden UI child, so every fixture builds inactive objects identically and with less noise.

In the mail fixture, the inbox, the mail-prefab container and the mail view are each built with UIObject under the canvas and then turned off with SetActive(false) on the next line. The inspectable fixture has its own local function that does the same thing, and another class keeps a private static helper for it. The pause and family-photo builders write it out by hand. Three variants of one idiom make the code drift-prone. I'll move the static Hidden(name, parent) next to UIObject in the shared helper class. Each builder can call it from there, and the inspectable setup keeps a short Off(name) wrapper bound to its canvas.

Here I just swap the three pairs for Hidden calls. Order is unchanged: inbox and prefabs are still hidden before the entry is parented under prefabs. The entry and its label stay active, and the inbox still gets its Mail List child afterward. Existing tests should assert that inbox, prefabs and view start inactive, as they did before.